Across the model classes, collection indexes are written as raw integer casts such as (CollectionIndex)110 and (CollectionIndex)108. Nothing ties these magic numbers to their meaning, and comments have to warn that several places must agree. References should say which collection they mean by name, so mismatches are visible and easy to avoid.

In this class, the inherited property descriptors wrap collections 110 and 108 through integer casts and label them "OnChange" and "ExtendedProperties". Other files repeat such integer casts in LoadChildren calls, CollectionMetadata constructors and AcceptsKindInCollection checks. Comments there say that the wrapper's 108 must match ExtendedPropertiesCollectionMetadata and that 110 is shared with SpecificPropertyCollection. Those comments only exist because a bare number cannot show the pairing. I want every such site to use the named CollectionIndex member instead: OnChange, ExtendedProperties, CustomProperties, EventHandlers, ChildPlaceholders, Style and OnClick.

Bumping or renumbering the values would not fix anything. The goal is to keep the underlying values the same and make the references self-describing. The named members must therefore equal the old numbers exactly, or loading and editing will silently hit the wrong collection. Any remaining casts elsewhere in the project still need a sweep. A test should check that each named member has its old integer value, for example OnChange at 110 and ExtendedProperties at 108, and that descriptor indexes still equal the matching CollectionMetadata.Index.